The game mode's list of open apps only protects the exact process that is doing the listing. The program can run as several processes at once, such as the tray icon and the main window. Any other copy of our own executable then shows up as an app the user could close. Every process of the program's own exe should be marked protected with the reason "é o Mago Booster", no matter which process builds the list.

Right now ListarApps takes the current process Id as `eu`. Each running process with a resolved exe path is grouped into an entry in `porExe`, keyed by that path. An entry is marked Protegido only when `p.Id == eu`. Because entries are grouped by exe, the program's own exe is protected only if the process that reaches this check is the current one. If a sibling process of the same exe, such as the tray, comes earlier in the enumeration, it fails the Id test and the app is left unprotected. I think the match should be made on identity, not on the Id. I'll take `Process.GetCurrentProcess().MainModule.FileName` and compare it to `exe` with OrdinalIgnoreCase, the same way the Windows-folder check compares paths. This protects every process of our binary. Comparing only the file name would be too loose, because an unrelated program could share the name.

The test should run the listing in a separate process of a known exe. From there it finds the entry whose Pids include that process's own Id and asserts that Protegido is True. That checks the behaviour across processes instead of only within one.